Two problems need fixing in primary document handling. First, generating the next document number can produce a number that already exists from an earlier year, so saving fails on the unique document-number index. Second, after a document is saved or restored, the recalculated payment status is not saved, so it goes stale. Numbering should always give a free number, and payment status should stay correct.

The number generator takes the highest sequence for the current pattern and returns maxSeq + 1, formatted as prefix, type prefix and a four-digit sequence. Document numbers are unique across years (IX_PrimaryDocuments_DocNumber_Unique), so the candidate can collide with a number issued earlier, probably when the prefix does not vary by year. I'll load every DocNumber for the company and doc type that starts with patternPrefix, with IgnoreQueryFilters so soft-deleted rows count too. Then I'll increment nextSeq while the candidate is in that list. Gaps stay unfilled, because the search starts at maxSeq + 1. Comparing strings built with the exact final format keeps the check aligned with what gets inserted, even above 9999 where the width grows. A test should seed an existing number equal to maxSeq + 1 and expect the next free one.

In the save and restore paths, RecalculatePaymentStatusAsync runs after the last save but before CommitAsync. It probably only changes tracked entities, so I'll add SaveChangesAsync before the commit. That needs a check against the method itself, and a test should confirm the status is stored after commit.